The trigger's movement direction is configured with an enum value called `Left`. That value reads as a screen side, but it actually controls whether progression runs from Min to Max or the other way round, and the trigger can also be vertical. Rename it so the direction is clear for both orientations.

Today `m_sideMouvement` defaults to `E_RoomSize.Left`. `GetMin` and `GetMax` compare against `Left`: when it matches they return `Min` and `Max` unchanged, and otherwise they swap the two. So the value really means "progress from Min to Max". Calling it `Left` makes no sense once `m_orientation` is `Vertical`. I'm renaming the enum member to `MinToMax` rather than adding a separate flag, because the swap behaviour already depends on this one value. The logic in `GetMin`/`GetMax` stays exactly the same; only the name changes.

The enum is declared in another file, and I expect its other member should get a matching name, probably `MaxToMin`. I still need to find every other place that uses `E_RoomSize.Left` or its counterpart and update them. If Unity serializes the enum by its integer value, existing scenes and prefabs keep their settings as long as the member order stays the same, so I need to check that the order is unchanged. A test should confirm that `GetMin` returns `Min` under `MinToMax` and returns `Max` otherwise.